Presentations that have an uploaded file can no longer be edited. Their PresentationFileWebUri holds whatever the services stored for the file, which can be a site-relative path or a rooted local path. The validator rejects these as invalid URLs, so any save of such an item fails. Editing should work again.

Right now the PresentationDtoValidator rule on PresentationFileWebUri runs BeAValidUrl whenever the value is not blank. The upload and preview paths probably store values like "/api/preview/..." or a rooted filesystem path there. BeAValidUrl presumably wants an absolute URL, so a presentation that is round-tripped through GetByIdAsync and then updated fails validation on a field the user never changed. I'll extend the predicate so it also accepts a value starting with '/' or one where Path.IsPathRooted is true. I'll keep the existing message and the When guard, which means the null-forgiving operator is fine inside the lambda. I'd rather not loosen BeAValidUrl itself, because ThumbnailWebUri and other fields probably share it and should stay strict.

PosterDtoValidator has the same rule on its PresentationFileWebUri and needs the same relaxation. On Windows, Path.IsPathRooted also accepts things like "C:foo" and "\x". That's acceptable here. The test should create a presentation and a poster that have an uploaded file, change the title, save, and check that the update succeeds.